Loading firmware from a VHDL-style register file (.vhd or .qsys) does not work. Asking which DSP core type the file describes always comes back with no core, even when the file holds a core ID, so callers treat it as invalid. Register lines before the first RAM section are not kept in the common register block, and each RAM line is sized from its label rather than from its data. The core type should be read from the given file, and every register and memory line should be stored at its real size.

The static core-type lookup builds a throwaway MemoryRegion with a null firmware and the file path, then calls ExtractCoreDetails. That method opens a StreamReader on m_FirmwareFile.FileName. With no firmware this throws every time, and the lookup falls through holding DSPCoreType.NULL. The region only exists to run this scan, so the right fix is to give ExtractCoreDetails the path to read. I will not give the temporary region a fake firmware just to carry a file name. Passing the path makes the method depend only on its argument. Callers such as the firmware's VHDL core-type helper, which maps NULL to INVALID, then get a real answer.

While parsing the register map, thisBlock starts as null. Register lines that come before any "internalxram"-style label have no block to go into, so I will start it at commonRegisters. When a RAM label appears, it still switches thisBlock to a new DataBlock, and that needs the DataBlock constructor that takes a data type and a real-memory flag. The length is computed as tokens[0].Length / 2, which is half the label. It has to be half of tokens[1], the hex data after the colon. I still need to check that only lines containing a colon reach that split, because tokens[1] would be out of range otherwise.

Tests should cover three things. First, the core-type lookup on a sample .vhd returns the expected core, and a file with no core ID still gives NULL. Second, registers that appear before any RAM section end up in commonRegisters. Third, a RAM line's block length equals half the length of its data string.